When a note is attached to a plugin assembly record, the zip-extension check fails with a null reference error if the note has no file, instead of refusing it cleanly. The case-insensitive comparison also depends on the server's culture. The check should reliably refuse non-zip or file-less notes with the usual message.

Right now the handler converts CombinedEntity to an Annotation and returns early unless ObjectTypeCode is "crm7_pluginassembly". It then calls FileName.ToUpper().EndsWith(".ZIP"). A note with no attachment has a null FileName, so this throws a NullReferenceException rather than the intended InvalidPluginExecutionException. ToUpper also uses the current culture. Under a culture such as Turkish, an "i" in the name would not become "I", so the uppercased name can differ from what the code expects. I will treat a null FileName as a refusal and put it first in a short-circuit condition. I will also switch to ToUpperInvariant. The IsZipFile extension does the same comparison on FileInfo.Extension, so it should change to ToUpperInvariant too, to keep the two checks consistent.

Tests should cover several cases: a null FileName raises "Only Zip Files are allowed as attachments to Plugin Assemblies.", "a.Zip" and "a.ZIP" pass, and a ".txt" name is rejected. An empty string is probably rejected too, because EndsWith fails on it. Notes on other object types should still return early without any check.